The bilevel run-length image class relies on three row helpers whose names, `GDB.I`, `GDB.P` and `GDB.M`, say nothing about what they do. Anyone reading the class, including its own doc comments, has to look elsewhere to learn that these helpers test whether a row is empty, copy a row, and build a blank row for a given width. I want these row operations to live under clear, descriptive names in the imaging code, with this class and its comments updated to match. The purpose is readability and easier maintenance. Image behaviour must stay exactly the same.

The class keeps one run-length row per image line in `Rows`. It leans on three helpers whose names are unclear. `GDB.I(row)` decides whether a row is empty. `GetValue`, `ExtractRow` and `SetValue` use it to treat such rows as all `BackgroundValue`, and the expand loop and the insertion routine use it to swap those rows out. `GDB.P` copies a row in `CopyImageTo`, so that source and target do not share arrays that `SetValue` or `MergeRow` may later replace. `GDB.M(m_Width)` produces a blank row for the image width. Even the XML doc comments on `BackgroundValue` and `Rows` point readers at `GDB.I`, which tells them nothing.

The problem is naming, not logic. These three helpers really describe one concept, run-length rows, so I am giving them a home that says so: a `RunLengthRows` type in the `Imaging` namespace with `IsEmpty`, `Copy` and `CreateBlank`. I am deliberately not inlining the checks into this class. The same tests appear in at least five places here. The "empty" rule and the blank-row layout (which ends in width sentinels, judging by the `SetValue` comment) have to agree everywhere, so duplicating them would invite drift. A private helper inside this class is also a poor fit, since the row format is probably used by other code as well. I am qualifying the calls as `Imaging.RunLengthRows` rather than adding a using directive, to keep the edit local and avoid any name clash inside namespace `A`.

Each call has to keep its exact meaning. `IsEmpty` must return true in every case where `GDB.I` did. The expand loop's comment implies this covers a null row as well as a zero-length one, because the replacement exists so later code can index without a null or empty check. `Copy` must return a new array, never the same reference, or `CopyImageTo` would quietly start sharing rows. `CreateBlank(width)` must produce the same layout as before, because the insertion routine reads `row[index1]` starting at index 1 right after substituting it, and `GetValue` reads `row[0] - 3`. Any change to the length or sentinel values would break those reads.

Beyond this file, every other caller of the `GDB` helpers probably needs the same switch. I still need to search the project for them, and then decide whether the old names can be removed or should forward to the new type for a while. Comments that mention `GDB.I` or `GDB.M` elsewhere should be updated too.

Tests should pin the behaviour that must not move. For an empty row, whether null or zero-length, `GetValue` returns `BackgroundValue` and extraction fills the span with background. Writing background into an empty row leaves it unchanged, and writing foreground produces the single one-pixel run. After `CopyImageTo`, changing a pixel in the target leaves the source untouched. Expanding empty rows yields arrays that `GetValue` can read at every x in the width. Direct tests on `RunLengthRows` should cover all three operations as well.